On the Defend map, the road that RoadPave lays down carries no layer of its own. When TerrainManager.setVisible changes terrain layers, the road can stop being ground for the wheels and the cows, so cars and cows fall through it. The road should stay solid however terrain visibility changes.

MapScene defines the project's layers by number before it starts the level: Ground 8, Invisible 9 and TrackWall 10. The road GameObject that RoadPave builds gets a MeshCollider but stays on whatever layer it is given by default. My reading is that TerrainManager.setVisible moves terrain between layers and leaves one named layer alone, so a road outside that layer probably loses its collision against wheels and cows. I'll have RoadPave put the road on "Collider_Road" by NameToLayer. That name only resolves if the layer is defined before the road is built. So I'll add a RoadLayer constant, 13, next to the others and define it in the same block.

Two things still need a look. Number 13 must not clash with any layer defined elsewhere. Every physics mask used by wheel raycasts and cow grounding probably has to include layer 13, and I need to check that. A test should drive on the Defend map, then check that the road object's layer is 13 and that the car and the cows stay above it.